The oscilloscope form in ServiceApps no longer builds against the current TelmeDor menu library. Its designer code still adds its menu items to a main menu field called mainMenuNCT. It also sets item types using the old lowercase tItemMode names: command, popup, checkbox and radiobutton. The library now exposes a differently named main menu and renamed item modes, so the form fails to compile. The form needs to compile against the updated VelretorMenuItem API. It should keep exactly the same menu layout, texts, handlers and item behaviour (command, submenu, check, radio) as before.

Right now the InitializeComponent code of the form (NewOscilloscopeForm, judging by the designer comment) fills this.mainMenuNCT with nine top-level items: miNew, miOpenSet, miSaveSet, miStart, miStop, miMarkMain, miFit, miClrScr and miSaveDataBmp. It then sets each VelretorMenuItem's Type from TelmeDor.VelretorMenuItem.tItemMode. Plain actions use tItemMode.command. The two submenu owners, miMarkMain and miSaveDataBmp, use tItemMode.popup. miMarkVer and miMarkHor use checkbox, and the four marker widths miMark1px to miMark25px use radiobutton.

The menu component has been reworked. The JALDERIO form, which goes through the same migration, now adds its items to this.mainMenuVELRETOR. Where it used tItemMode.Button it now uses tItemMode.Command. So the member holding the main menu now goes by mainMenuVELRETOR. The enum members also have new casing and names. That means every reference in this designer block is a compile error, not a behaviour problem.

I will map the names one to one. The main menu field becomes mainMenuVELRETOR. command becomes Command, popup becomes MENU, checkbox becomes Check, and radiobutton becomes Radio. The all-caps MENU looks odd next to the others, but I'll use it as the enum defines it rather than guessing a nicer name. I could instead keep the old names alive with a compatibility alias in the library, or hand-edit this into a subclass of some shared base form. An alias would spread the inconsistency across every consumer. The other forms in this migration rename at the call site, so I'll do the same and keep this file a pure designer-level edit. Text, Enabled, Checked and the Command handler wiring all stay untouched. The tCommand delegate type is used the same way in the updated JALDERIO code, so those lines can stay as they are.

One thing I need to confirm is that mainMenuVELRETOR is actually declared and created for this form. The old field declaration and its construction sit elsewhere in the file, or in a base class. If the form declares mainMenuNCT itself, that declaration and the assignment of the form's menu property must be renamed too. Otherwise the Add calls hit a null or undeclared member. I also need to check that miSaveBmp, which gets a Type here but isn't added to any visible parent in these hunks, is still wired wherever it was before. Any runtime code in the form that compares Type against the old enum names, or touches mainMenuNCT, would also need updating. A project-wide search for the old identifiers will settle that.

For edge cases, the meaning of the items must carry over. MENU items have to open their children (the marker submenu with seven entries and the save-data submenu with three). Check items must toggle on their own. The Radio group must stay mutually exclusive, with miMark1px checked by default. miMarkHorSet must stay disabled at start. If Radio behaves differently in the new library, for example by no longer grouping siblings automatically, the marker handlers may need to manage exclusivity themselves. I'll look at that once it compiles.

Tests should show that the form builds. They should also check that the main menu holds the nine items in the same order, and that miMarkMain and miSaveDataBmp report MENU with the same child lists. Check and Radio types should land on the right items. Selecting a marker width should leave exactly one radio checked, and each command item should still raise its handler.